The spawner scripts keep their remaining-spawn counter in a field called `resNum2`, but none of them has a first counter. The "2" suggests a second value that does not exist, which confuses anyone reading or changing the spawn logic. The field should carry a plain, consistent name in every spawner that uses it. Spawn behaviour must stay exactly as it is.

In `monsterSpawn`, the private int `resNum2` is set to `ST.monsterNum[GD.lv2]` on setup. It is compared against the evenly spaced change points that shift `resPos`, and compared with `bombPos` to decide on a bomb. It is decremented once per spawn tick, and once it drops below 1 the spawner deactivates itself and `spawn2[0]`. In this class the field is the only counter, so the suffix means nothing. The same field name and role appear in `monsterSpawn2`, `monsterSpawn4` and `feedbackSpawn`, where it is seeded from `energyNum`, `bombWallNum` or `GD.type` respectively.

I am renaming the field to `resNum` rather than something more descriptive. It matches the short naming the rest of these scripts already use, and doing the same rename in each of the four spawner classes keeps them aligned. The field is private, so no other script or serialized data refers to it. A purely mechanical rename inside each class should therefore be complete, but I will still look through the rest of the project for any `resNum2` I miss. There is no logic change. A quick play check should pin down that waves spawn the same count and that the bomb placement and deactivation timing do not change.